The copy-product-attribute controller spells "selected" as "Seleted" in two places: the private array field `attributesSeleted` and the TempData key "AttributesSeleted". That key carries the selected master attribute ids from the association popup's GET to the POST that copies the attributes. The misspelling makes the code harder to read and search, and it invites a future edit to use the correct spelling on only one side, which would silently break the hand-off. I want both names spelled correctly, and the popup-to-copy flow must keep working exactly as it does now.

Today the GET action that opens the popup stores `selectedAttributeIds` in TempData under "AttributesSeleted". The POST then reads that key with `Convert.ToString` once, before it loops over `model.SelectedIds`. Inside the loop, when the string is not null, it splits on commas, converts each part to an int, and assigns the result to the `attributesSeleted` field. When that field is not null, it passes the array to `_CopyProductAttrService.GetAllAttributesByIds`. The typo lives in a string key that the writer and the reader must match exactly. So it is less a readability nit than a latent coupling hazard.

I'll rename the field to `_attributesSelected`, which also fits the leading-underscore convention of the other private fields such as `_storeService`. I'll change the TempData key on both the write side and the read side in the same edit. Renaming only the field, or only one end of the key, is exactly the mismatch I want to avoid. TempData is short-lived, so a stale entry stored under the old key from an in-flight session would be missed by the POST after a deploy. That only affects a popup that was open during the deploy, which I accept. I should still search the rest of the project, including views or scripts, for any other use of the "AttributesSeleted" string, because a leftover reader would quietly get null.

Behaviour otherwise stays the same: the split, the null checks, and the service call are unchanged. A useful test drives the GET with a comma-separated id list and then the POST with some product ids. It should assert that `GetAllAttributesByIds` receives those ids, which pins down that the key written and the key read now agree.